When the queue tags or the active-call rows on the home page are rebuilt, the old controls are not all released. Queue tags are never disposed, and the active-call loop skips some entries. Stale controls and their timers and handles pile up. Every replaced control should be disposed on each reload.

Today LoadLigacoes loops over PanelAtivas.Controls and calls Dispose on each control. Disposing a child removes it from its parent's ControlCollection, so the collection shifts while it is being enumerated. Only about every other control gets disposed, and the rest are just dropped by the Clear that follows. LoadFilas is worse: it calls panelFilas.Controls.Clear() straight away, and Clear does not dispose anything. Every removed TAGfila stays alive undisposed.

The fix is to copy the collection with Cast<Control>().ToList() before the loop, so removals do not disturb enumeration, and to add the same dispose loop to LoadFilas. I keep the Clear call afterward as a harmless no-op. The history page's filter handler and UpdateHistorico have the same pattern and need the same fix. Tests should check that earlier Historico rows and a removed queue tag report IsDisposed, and that a hung-up LigacaoAtiva's duration timer is no longer enabled.